The password reset page tells the authentication service it comes from a different application than the one the user is running. Other calls in this app identify it as the formulation application. The reset request should carry that same identity, so the service handles the reset for the right application. The page should also be usable through the same shared window handling as the other pages.

Today ResetPasswordPage passes ApplicationEnum.PresentationApp to client.ResetPassword. The rest of the app is moving to a single identity, ApplicationEnum.Formulationn: the startup version record, GetLastVersion, the login's Authenticate and the GetVersion calls. The reset page is left as the odd one out. That probably means the service ties the reset to the wrong application's users or licences. The spelling "Formulationn" is unclear, but it is the member the other call sites use. I'll match it exactly rather than use the older Formulation or invent a new value. I still need to check that the service contract and the server recognise this value for ResetPassword.

I'm also making the page implement IWindow, as the new PDFViewerPage does. Code that opens pages generically can then treat this one the same way. The page already holds a _mainWindow field, so it probably has or needs a SetMainWindow-style member. I need to confirm that whatever IWindow requires is actually present before relying on it. A test should pin down two things: the reset request carries Formulationn, and the page can be resolved and opened as an IWindow.